When a cell is edited, the check for whether the rest of its row still holds default values counts disabled cells. IsDefault ignores those cells. So a disabled cell with a non-default value can make the row look non-default. Row default status should match IsDefault.

The loop starts from the edited cell's flag (`isDefault`). It walks every column up to `colMax`, skipping `col`, and ANDs in `IsDefault` from each `ValueCellInfo` that `vdataMan.GetCellObject` returns for that row. It never looks at `Enable`, so a disabled cell's stale or non-default value pulls `prevRowIsDefault` to false. The comment above the loop says outright that this differs from IsDefault. That mismatch is the bug: two ways of asking "is this row default" give different answers.

The smallest fix is to add an `Enable` check next to the type test, so disabled cells are skipped the same way IsDefault skips them. I could call IsDefault itself instead, but that would read the edited cell's stored flag rather than the incoming one. The loop exists to use the passed-in value for that cell, so I keep it. The comment also has to change to say the two now match.

If every other cell is disabled, the result is just the incoming flag. A test should cover a row where a disabled cell holds a non-default value and the edited cell becomes default, and expect the row to count as default.